The tutorial flag in the pause controller is spelled IsTurorial, and the aiming script repeats the same misspelling. Whoever searches for "tutorial" misses it, and it reads like a typo every time. The aiming script also names the weapon objects it spawns b, q, q1, u, o, b6, q7 and so on, which say nothing about what they hold. I want these names corrected and made descriptive so the tutorial and weapon-spawning code is easier to follow. The game must play exactly as it does now: the first-run tutorial, the pause menu and weapon placement stay unchanged.

In the pause controller, IsTurorial is a private bool. It is set to true when the PlayerPrefs key mostrar_tutorial reads 0. While it is true, EventoPausar ignores pause requests, and Update forces pauseEnabled to true, sets Time.timeScale to 0 and shows the cursor. OnGUI draws the tutorial images instead of the pause menu. The method that closes the tutorial clears the flag and sends "Pausar" to the Mira component on the object tagged "jugador". The aiming script has its own private field with the same misspelled name. Nothing is broken. The problem is only readability.

I'll spell the flag correctly in both classes and leave every condition, comment and assignment exactly as it is. The two fields are independent private members, so each rename stays inside its own class. Neither declaration carries a serialization attribute, and Unity does not serialize private fields by default, so scenes and prefabs should hold no data under the old name. The cross-class call goes through SendMessage with the method name "Pausar", not the field name, so that call is unaffected. I still need to search the project for the literal string "IsTurorial", in case anything reaches the field by reflection or a string lookup.

In the aiming script, each switch case spawns a weapon at its marker and parents it to the aim transform. The temporaries have distinct names because C# switch sections share a single declaration space, and that is probably why the names are such a scatter. A numbered scheme that matches the weapon index, such as one per Pistola1 to Pistola10, keeps the names unique and makes each case self-explanatory. The cases past those in view need the same treatment. I also need to check that no two cases end up with the same name, or it won't compile.

No automated test exists for this. A manual check should confirm a few things. With mostrar_tutorial at 0, the game freezes behind the tutorial overlay. The tutorial images still cycle. Tapping the pause button closes the tutorial and brings up the pause menu. Each weapon choice still spawns at its marker and turns with the crosshair.